The vampire mini-game scripts use vague names that hide what they do. In the vampire movement script, the flag that marks a successful dagger stab is called `waitbool`, and the mouse ray is called `mm`. Related scripts have the same problem: a coroutine that returns to the slot game is named as if it goes to the mini-game, and there are names like `tempvalue` and `MGTbool`. This is a readability cleanup. Each name should say what it means, and gameplay should not change at all.

Right now `waitbool` gets set to true in the mouse-click raycast branch of the vampire movement script. That branch runs when the hit lands while the vampire is open. It swaps the vampire and dagger textures, stops the "Vampire_1" animation and sets the dagger and blood-split flags on VCG. Later in Update, `if(waitbool)` sets countInvoke to -1, adds one to VCG.stabsCount, starts WaitforAddscore(2) and clears the flag, so one hit counts once. The flag really means "stabbed and not yet scored", so I'm renaming it to `isStabbed`. I'm keeping it a plain bool instead of reworking the flow, because behaviour has to stay identical. The comment that explains the one-hit-one-count rule names the flag, so I'll update it too.

The ray local `mm` becomes `ray` in this script and also in VampireCharGenerate's ready-button handler, so the two stay consistent. In VampireCharGenerate, `GotoMiniGame` actually waits and then returns to the slot game, as its summary says, so it becomes `BackToSlotGame`, and its one StartCoroutine call site changes with it. In MainGameFunctionality, `tempvalue` becomes `deactiveRewardCount` and `MGTbool` becomes `isMGTRunning`, including the mentions in comments.

These are all private fields or locals, apart from the coroutine, and its call site is the one in the same class. I still need to search the project to confirm nothing else refers to these names. Since this is only renaming, a test should show that one stab still adds exactly one to stabsCount and that the game-over path still returns to the slot game after the wait.